The sync code in the RenvoVel model layer uses unclear local names. There is a bare "k" for the deserialized server models, misspellings like "encripted", and cryptic names elsewhere. This makes the paging and save flow hard to follow. Rename them to descriptive, correctly spelled names without changing behaviour.

In the paged download method, the collected JSON array is deserialized into a list called k. The loop variable over it is dto, even though each element is a server model of type K. The real DTO is jsonDto, built by SetDtoFromModel and tagged SyncActionTypes.Comming. So the name "dto" points at the wrong thing, and k gives no hint that it is what SaveUpdateListModel later persists. I'll call the list models and the loop variable model. The structure stays as it is. The guard on models.Any() still makes an empty server result leave stored data untouched, and the list is still returned unconditionally.

This is a pure rename, so the only risk is missing a reference. Every use of k must change together, and the build will catch any left behind. The same cleanup goes into the related files: encripted/decripted become encrypted/decrypted, and partyActivityInterf becomes activities. Existing sync tests should pass unchanged. A check that an empty result does not call SaveUpdateListModel is worth keeping.